The image check box fires its click events at the wrong moments. LeftClick fires on every mouse move over the preview. RightClick fires when any button is released, and MiddleClick fires when any button is pressed, so handlers have to check e.Button themselves. Each event should fire only on a real click over the preview, and only for its own button, so that callers can trust the event they subscribe to.

Right now preview_MouseMove raises LeftClick whenever the pointer moves over the preview. preview_MouseDown raises MiddleClick for any button press, and preview_MouseUp raises RightClick for any release. The three events are tied to the wrong input, and none of them is filtered by button. I'll stop raising events from the move handler entirely. A click should mean a press on the preview followed by a release, so MouseDown only records a pressed flag. MouseUp returns early unless that flag is set, clears it, and picks LeftClick, RightClick or MiddleClick from e.Button. Any other button, such as XButton1, raises nothing. I'm keeping the existing null check on the chosen handler.

The flag needs a field declared on the class, and the comments should describe the new behaviour. There is probably still a subscription to preview_MouseMove in the designer code, and I need to look at whether to keep or remove it. Tests should pin down several cases. Moving the mouse raises nothing. A release with no prior press raises nothing. A left press and release raises only LeftClick, and right and middle likewise raise only their own event. A second MouseUp without a new press does not fire again.